Camera paths cannot be loaded back from their XML files. Saving control points already works, but the reading side has nothing that turns a saved point back into an entry in the control-point list, and the point type itself needs a proper definition. Each point should come back with its position, look-at target and speed, and a file that leaves the speed out should get a normal default. A speed of -1 should still mean "cut straight to the next point", so saved camera paths replay as they were authored.

The camera class keeps its path in mControlPoints and can write it out to XML, but there is no reader that rebuilds one point from that file. The point type also needs a real definition: a struct holding a position vector, a look-at vector and a float speed, where -1 means cut to the next point. I want to document that meaning on the struct so whoever edits paths by hand knows about it.

I will add a private ReadControlPoint that is called while the reader stands on a point's start tag. It walks the children and keeps a depth counter that goes up on each element and down on each end tag. It stops once the counter drops below zero, which leaves the reader on the point's own end tag so the caller can go on to the next sibling. Text nodes are matched against the element-name constants (cPositionX through cSpeed) and parsed with XmlConvert.ToSingle, so the decimal format does not depend on locale. Each call builds a fresh point and appends it at the end. I prefer this to one flat loop in the load method, because a flat loop would need its own bookkeeping to tell where one point ends and the next begins. The same depth-counting reader shape is being used for the particle emitter and GUI sections, so the code stays consistent. Speed starts at 1.0 before parsing, so older or hand-written files without a speed still move the camera. The load routine still needs a look to make sure it dispatches to this method on each control-point element.

A test should save a path and load it again, then compare every field and the order of the points. It should cover a point with no speed element, which must load as 1.0, and a point with speed -1, which must keep -1. It should also check that several points in a row all load and none of them is skipped.